Applying an update replaces the game list every time, even when the update carries no dataset. When a dataset does arrive, the old "about" texts stay alongside the new ones, so settings end up with duplicates. After an update, the settings should hold only the new dataset's about text and games. An update without a dataset should leave both untouched.

Right now, before calling InstallSettings, the code loops over selrolioContext.Games and removes every entry whether or not dataSet is null. An update with no dataset therefore wipes the games and has nothing to put back. The about texts are never cleared, so when a dataset brings new LocalizedText entries they are probably added next to the old ones in settings.About. A second update then leaves two about texts instead of one.

I'll put both clean-ups behind a single dataSet != null check, since the dataset is what supplies the replacements. I'll keep the per-game Remove loop as it is and call selrolioContext.LocalizedTexts.RemoveRange(settings.About). Removing the rows, not just clearing the collection, avoids leaving orphaned texts. A freshly created settings object has an empty About list, so RemoveRange on it is harmless. I still need to check how InstallSettings handles a null dataSet so that path keeps the existing data. The update test should check that after the second update About.Single() is "A propos 2" and the stored game ids are exactly 3 and 4.